When Annexure J1, J2 or J5 is imported from Excel a second time, the grid shows only the rows of the new file, but the total boxes below it keep the old sums and add the new rows on top. A user who re-imports a corrected sheet therefore sees totals that are roughly double, and those wrong figures can end up in the saved audit. J6 already behaves correctly. After any import, the totals for J1, J2 and J5 should match exactly the rows currently in the grid, however many times the user imports.

In the J-J1 branch of the import, each row taken from the sheet is rounded into Dgv2, and then txtAmount3, txtAmount5 and txtAmount8 are each set to their current value plus the new cell. Nothing in that branch sets them to zero first, and the existing comment says so outright: a second import adds onto the first. J-J5 has the same shape for txtAmount8, and J-J2 probably does too for txtAmount3, txtAmount5 and txtAmount8. I still need to check its summing lines before I rely on that. J-J6 is the exception. It sets txtAmount2 and txtAmount8 to "0" before it opens the workbook, and its comment calls it the only branch that does this.

The cause is simple: the running totals are stored in the text boxes themselves and are never reset. Going by the branch comments, the grid is cleared by the caller before the import, so the rows start fresh but the boxes still hold the previous sums. That is why the grid and its totals disagree after a second import.

I could fix it in a few ways. I could clear the boxes in the caller where the grid is cleared, or I could recompute the totals from Dgv2 once the loop ends. I prefer to follow J6 and set the boxes a branch sums into to "0" at the top of that branch. That keeps all four J branches alike, leaves the per-row summing untouched, and means the totals are still built from the rounded grid values rather than the raw cells. For J1 and J2 I reset txtAmount3, txtAmount5 and txtAmount8. For J5 I reset only txtAmount8, since that is the only box it adds into. I won't touch boxes a branch does not add into, such as txtAmount2 outside J6. They may hold values the user typed in.

On edge cases: the reset comes before getDelearName and before the workbook is opened. If opening the workbook fails, the totals are left at 0. That fits a grid that has already been emptied. Rows the loop skips add nothing, so the totals still cover only the rows taken. Rounding stays where it is, so a total equals the sum of the rounded cells. That matches what the user sees in the grid.

Apart from the resets, the only other edit is to fix the comments. The J1 comment that says the totals are never cleared becomes untrue, so I'll reword it to say the totals start at 0 and add up the rows taken. The J6 comment should no longer call J6 the only branch that zeroes its totals.

A test should open the form, choose each of the J1, J2 and J5 annexures, and import the same one-row sheet twice. The sheet has a TIN in column C and amounts in D to G. After the second import the test should check that Dgv2 has a single row. The J1 and J2 net total in txtAmount3 should equal that row's value rather than twice it, and likewise the J5 total in txtAmount8. Running it through a theory over the three button handlers keeps the cases in one place.